When saved upload data is loaded from XML, the file can stay open afterwards, especially if the read fails partway through. The registry key used to list the resumable uploads is also never released. Both handles should be freed once loading finishes, so the file can be overwritten or deleted later.

The loader builds an XmlReader over Stream with DTD processing prohibited and no resolver, then calls ds.ReadXml inside a using block. XmlReaderSettings leaves CloseInput false by default. Disposing the reader therefore does not close the underlying Stream, and if ReadXml throws on a damaged file, the stream stays open until something else closes it or it is finalised. I set CloseInput to true so the stream's lifetime is tied to the reader's using block, which already runs on the exception path. That is less intrusive than restructuring the stream's own scope. Later the method walks RoamingKey's subkeys to rebuild the resume list and never closes it, so I close it once the loop finishes.

Any caller that reuses Stream after this load would break, so I need to check that nothing does. A test should load a malformed XML file and then confirm the same file can be opened exclusively or deleted straight afterwards.